The licence-server proxy classes hold no data. The record type's properties ignore what they are set to and always read back a default. Its flags checkin_module, sms_disabled and support always read true. PropertyChanged subscribers are never told of anything. The request and response message constructors drop every argument.

As a result, nothing received from the licence server or sent to it arrives intact, and the licence information screen cannot show real customer details. Each property and constructor argument should keep the value it is given, and change notifications should reach subscribers.

Right now every data member of the account record in the ClinicOffice.LicenseServer namespace is inert. Each getter returns default(...) for its type: agreement_hosted, auxuser_email, auxuser_id, custref, email, regname, support_expiry and the others. The getters for checkin_module, sms_disabled and support return a hard-wired true. Every setter is empty. ExtensionData always yields null and drops anything assigned. The PropertyChanged event's add and remove accessors do nothing, and RaisePropertyChanged has an empty body. The message contracts have the same problem in their constructors: ActivateRequest, ActivateResponse, Activate2Request/Response, VerifyLicenseRequest/Response, RegisterOfflineLicenseRequest/Response, CanUpgradeLicenseRequest/Response and PerformUpgradeLicenseRequest all accept their parameters and assign none of them.

The client methods elsewhere build a request with the parameterless constructor and assign members one by one. They then read results back off the response. The licence form now calls VerifyLicense and expects custref, regname, regcompany, support and support_expiry to come back filled in. None of that works while these types throw values away. Fixing only the client forwarding to base.Channel would still leave a data contract that deserialises into nothing.

I'll give each property a conventional backing field. The getter returns the field. The setter stores the value and calls RaisePropertyChanged with the property's exact name, matching the names the data members already use. The event accessors combine into and remove from a private propertyChangedHandler delegate. RaisePropertyChanged copies that delegate to a local first, so a subscriber detaching on another thread between the null check and the call can't cause a null invocation. ExtensionData gets its own field, so members the serializer doesn't recognise survive a round trip instead of vanishing. Each message constructor assigns every parameter to the same-named member. I'm choosing plain field-backed properties over anything clever like equality checks before raising, because this proxy should behave the way a standard service reference does.

I need to check that all the backing fields (agreement_hostedField through support_expiryField, extensionDataField, propertyChangedHandler) are declared in the class. If any are missing I'll add them with matching types, including Nullable<int> for auxuser_id and Nullable<DateTime> for support_expiry.

On edge cases: the three bool properties change behaviour the most, because they stop always reporting true and start reporting what the server actually sent, including false. Nullable members must keep null distinct from a value. Setters raise PropertyChanged even when the value is unchanged, which is acceptable for a transport type. Constructor parameter names shadow member names, so every assignment needs the this. qualifier to avoid assigning a parameter to itself.

A test should do several things. It should set each property of the record and read the same value back, with false cases for checkin_module, sms_disabled and support and null cases for the two nullable members. It should subscribe to PropertyChanged, check the event fires once per set with the right property name, and check nothing fires after unsubscribing. It should round-trip an instance through DataContractSerializer, ideally with an extra unknown element, and confirm both values and ExtensionData survive. Each message constructor should be checked to populate all of its members from its arguments.